When auto-battle is on, the hero's overhead auto-battle button shows on the HUD, but pressing it does nothing. It should open the game settings popup, so the player can change options such as looting preferences from there while auto-battle runs.

The HUD prefab "gui_game:HUD" has an AutoBattle/HUDButton child. HUDControl has an OpenGameSettingPopup method that is clearly meant for that button, and GameUI.CreateHUD names it and hides it on other heroes. Nothing connects the button's onClick to that method, though, so a press does nothing. This file already fixes the same kind of gap for other prefabs. Each fix registers an asset callback through EngineHost.RegisterAsset and uses EngineHost.Wire to bind a Button's onClick to a named method on the prefab's control component, as with the warehouse gold-management button. I follow that pattern with a new Hud() step called from the setup list. I don't hard-code the call in HUDControl, because keeping all prefab wiring in one place matches the rest of the file.

The wiring is on the prefab, so every HUD instance gets it. Hiding the button on non-player heroes still happens in CreateHUD.

A test should turn on the menu's auto toggle and check that the player's overhead AutoBattle shows. It should then press its HUDButton and check that PanelPopupGameSetting opens. Finally it should change the potion looting toggle and check that the server receives LootingBattleSetting, that the potion choice changes, and that gold stays as it was. The test should close the popup and turn auto off afterwards.